Saving an edited record rewrites ten lines to the data file. Only the result of the first line's write decides the message the user sees. If any of the other nine writes fails, the user is still told "更新しました" and never sees an error code, so a partly written file looks like a good save. Every write-back handler that uses this pattern needs fixing. A failure on any line should stop the remaining writes and show the error box with that failing code. The success message should appear only when all ten writes return zero.

In each handler here, such as the ones writing to fp3, fp4, fp5, fp6 and fp7, the code calls call_lib.sub_fput2 for prr[0]. If that returns 0, it loops ii from 1 to 9, calling call_lib.sub_fput for each row. Every iteration overwrites ret, but nothing reads it again. The success MessageBox sits inside the same `if (ret == 0)` block as the loop, so it depends only on the first write. A failure on row 5, for example, is thrown away, and the remaining rows are still attempted.

The fix has two parts. The loop condition gets `&& ret == 0`, so it stops at the first nonzero code and that code stays in ret. The success message moves out of the first block into a second `if (ret == 0)` with the existing else. The error box then shows whichever write failed first. I prefer stopping early to collecting all codes (for example by OR-ing them, as a summary-file handler elsewhere does). Later writes to a file that has already failed are unlikely to mean much, and one concrete code is more useful in the "ファイル更新エラー" style message than a merged value. I keep the sub_fput2-then-sub_fput pairing and the order exactly as they are, since callers rely on the first call being different.

The comments here currently describe the old behaviour, saying the later nine writes are never checked. They need rewriting so they don't mislead whoever adds rows next. The same loop appears in several other forms, under the names fp1, fp2 and fp8 through fp10, and with `result` or `s` as variable names. Those get the identical change. I still need to search the project for any other sub_fput2/sub_fput loop I might miss. What sub_fput does with a null row (some rows are set to null, like prr[9]) is decided inside call_lib. If it returns nonzero for null, saves that used to "succeed" will now report an error. That needs a look before release.

A test should stub call_lib so that sub_fput2 returns 0 and sub_fput returns nonzero on a chosen index. It should check that no further sub_fput calls happen after that index, that the error path runs with that exact code, and that the success message does not appear. It should also cover the all-zero case (success shown, nine sub_fput calls) and a nonzero first write (no sub_fput calls, error shown).